The process classes in the EvbeLio.FM.Proceso namespace still refer to model and data types through relative paths such as `Modelo.Cronograma_MFM` and `Modelo.Conexion_MH`. The cronograma model now comes from FendaNo.Modelo.FM, the connection model from EvbeLio.HG.Modelo, and `ConexionBD` from EvbeLio.FM.BD. Those qualified references no longer point to the types the code actually uses, so the project does not build. It needs to compile again and resolve every one of these types to the same intended class in every process file, while the behaviour stays as it is.

In this process class, cronograma loading calls `_cronogramaBD.Seleccionar` and stores the result in a `Modelo.Cronograma_MFM?`. Connection loading goes through `ConexionBD` and stores `Seleccionar` results in `Modelo.Conexion_MH?`. That pattern appears three times: once for the entity connection and twice for the general schema connection. Inside `EvbeLio.FM.Proceso`, a bare `Modelo.` resolves to a sibling namespace. The shared types have moved to FendaNo.Modelo.FM and EvbeLio.HG.Modelo, so those declarations break or bind to the wrong type.

One option is to write the full namespace at every use. I would rather add using aliases at the top of the file: `Cronograma_MFM`, `Conexion_MH` and `ConexionBD`, each mapped to its new home. Then every declaration uses the bare name. I prefer aliases to plain `using` namespace imports because the old and new namespaces may both still define types with these names, and a namespace import could make them ambiguous. An alias names exactly one type. `ConexionBD` is used in `using (...)` blocks without a namespace prefix, and I alias it too so it clearly binds to EvbeLio.FM.BD. The null checks and exception messages stay the same.

Sibling process files need the same treatment. Some of them have hard-coded `EvbeLio.PE.Modelo.Conexion_MH` or `EvbeLio.FM.Modelo.Conexion_MH`, and those should all point to the single HG type so that `SeleccionarConexion` and `ConexionBD.Seleccionar` return compatible values. I still need to check that `ConexionBD.Seleccionar` really returns the HG `Conexion_MH`. I also need to check that `_cronogramaBD.Seleccionar` returns the FendaNo type, or the assignments will not compile. A clean build is the main check. A test should also confirm that a missing cronograma or connection still raises the same ApplicationException.